The match test suite exercises substitution logic at the data level, but nothing covers the in-scene behaviour of the match. Nothing checks that a figure shows the right head, plays the shot animation with its sound and ball effect, and swaps to the substitute's head when injured. Nothing checks that a power zone follows its player, knocks down only rivals and disappears. Keeper collisions and the queued goal, injury and substitution announcements are also unchecked. I want tests for these so that regressions in match presentation are caught and do not ship unnoticed.

The existing MatchTests class stops at a data-level check: a team's MakeSubstitution returns the right replacement and marks the injured player. What players see during a match is driven by several scene components that nothing exercises: AnimationController figures, BallFX, the power zone, the keeper collision component and the three info windows. I want each covered by a scenario-style test built on the helpers the suite already uses, MatchScene.Match, MatchScene.Figure, Add, Output and Runtime.

For the figure, I need to know which head model is active. I'll write a small static helper that finds the "models" child and asserts exactly one child is active and has the expected name. Using Single makes the helper fail if two heads are ever visible at once. The test then covers the whole player lifecycle. Donovan spawns with his head and a scale proportional to his height, 50 × 173/180. Setting SHOOTING enters "runshot", logs "[Audio] play kick1" and starts fx_hit_p1. Moving the ball away first means the head actually turns after a frame. INJURED plays "walk_injured". INJURED_BAND should put Rooney into the same team slot, bump his games_played to 1, switch the visible head, and send setStatsPlayer calls for slots 9 and 10. I'm asserting on substrings of captured output rather than exact strings because the stats payload will probably change.

The power zone test needs a rival placed out of reach first, so I can confirm no knockout happens at a distance. Then I move the owner next to the rival and check that the zone(Clone) object tracks the owner's position. It should KO team 1's player 2 and must never KO anyone on team 0. I also check that checkPlayer returns -1 before startExplosion and the player id 13 after it, and that the aura child turns on. Running four more seconds should destroy the zone. I'm picking a generous duration instead of an exact timeout, since the exact figure would couple the test to a tuning constant.

For the keeper, I add a sphere collider with the collision component on team 1. After one frame with the ball far away, GlobalData.keeperCollision must still be false. Moving the ball to 0.5 units away should set the global flag and team2's flag, and leave team1's flag off. That pins down the team mapping, which is the easy thing to get backwards.

The announcement test is the most fiddly. I wire up the UI fields by hand and queue a goal, an injury and a substitution all at once. I run a second with pauseState on and confirm nothing appears, so queued panels wait while paused. Then I step frames and record each distinct combination of visible panels. The expected list has exactly three single-panel entries in order, which proves they never overlap or reorder. The goal window's y at frame 7 checks the slide-in rate against Screen.height. The final label checks cover "Messi (45')" from 2700 seconds, the "1-0" score, the injured player's face sprite, the incoming player's name, and the bottom anchor.

Edge cases I'm guarding against are heads doubling up, the zone hitting its own team, and panels showing while paused. No production code needs to change for this. If anything fails, it shows a real behaviour gap to fix separately rather than a reason to loosen the test.